The title-ability and guild-emblem buff checks in ingame_main compare the ability type against a bare number, 9999, to mean "applies to every character stat". Another screen does the same with 38. These magic numbers are hard to read and easy to get out of sync with the ability type definitions. The checks should use the named ability types, and their behaviour must stay exactly as it is today.

Right now, when ingame_main adds up stat corrections for a given aType, both the title loop over titleInfo.titleAbilityInfo and the guild emblem loop over emblemBuffInfo accept an entry if its abilityType equals (int)aType or equals the literal 9999. The 9999 is a wildcard meaning "all character stats", but nothing at the call site says so. If the value in the ability type definitions ever changes, these checks would quietly stop matching. I want the comparison to refer to ABILITY_TYPE.ABILITY_ALL_CHAR_STAT so the meaning is visible and has one source. GUICharacterEquip gets the same treatment, with 38 becoming Define.ABILITY_TYPE.ABILITY_LP_POINT_INCREASE_MAP.

This only holds up if ABILITY_ALL_CHAR_STAT is 9999. Otherwise the wildcard would stop applying and title and emblem stats would change silently. I'll check that the enum member carries that exact value, or add it with that value if it's missing. The condition checks (TAC_NORMAL, TAC_GUILD, BASIC, RANK_MATCH with IsGuildMatch) stay as they are. A test should confirm two things. A title ability and an emblem buff whose type is ABILITY_ALL_CHAR_STAT still add to an arbitrary aType. A non-matching type still adds nothing. Other literal 9999 comparisons elsewhere probably deserve the same cleanup, but that needs a separate look.